Predicate cases in the fluent switch can return a fixed result or call a parameterless function, but they cannot compute the result from the switched value itself. Users want to write something like a case for x greater than 100 that returns "huge " + x, without capturing the value separately.

Today the untyped Switch<T> offers Case overloads taking a value with either a TResult or a Func<T, TResult>. For a predicate, though, it only offers a TResult or a Func<TResult>. The typed Switch<T, TResult> has the same gap: its predicate Case runs func() with no argument once _Switch.Match(predicate) succeeds. So a value-dependent result forces a closure over the outer variable. I'll add a Func<T, TResult> predicate overload to both types. The untyped one forwards to a new Switch<T, TResult>, like its siblings, and the typed one assigns func(Value) on a match. This mirrors the existing value-based Func<T, TResult> form rather than inventing a new shape. Overload resolution between Func<TResult> and Func<T, TResult> lambdas should follow from arity, so existing calls keep their current overload.

The test should chain the new case ahead of "big" and assert that 200 yields "huge 200". It should also show that 20 still gives "big" and 5 still falls to "other", which checks that ordering and first-match behaviour hold.